On a bonus or jackpot result in the main game, the winning lines are not stepped through before the bonus greeting. The near-win tease does not hold the later columns. The next spin still shows the previous win's frames and bulbs. The game should show and clear wins the same way for every result.

The main-game stage's _OnAllStop skips m_linePattern.Play for JP_MATCH_JP, JP_MATCH_BONUS and JP_MATCH_FEATUTE results and goes straight to _Greeting. The comments in the line pattern's Play and in StartSymbolGreeting support that shortcut. They say no timer starts for these results, so the callback never fires, and that line symbols are lit at once without stepping. Reading Play, the jackpot check seems to skip only the no-line branch, so the lines would still play and call back. I'll have _OnAllStop always call Play. That is simpler than keeping a second path. StartSymbolGreeting's _LightUpLineWinSymbol then relights the lines beside the bonus symbols after the stepping. Both comments need rewording to match this.

I'll also move m_listenModel.Release into _Greeting, after StartSymbolGreeting returns. When the watcher reaches its second bonus, I'll hang column 3 one second and column 4 two seconds. Bulbs and frames get reset before each spin in both stages. Tests should pin down the bonus win total and which cells flash, the column stop gaps, and that no frames remain on the next spin.